In the K9 document entry screen, the ticked-row handling saves the remembered row position into a local named just `x`, in two places. Readers cannot tell what it holds without tracing `mPointer`. It should get a descriptive name so the focus-restore logic reads plainly, with behaviour unchanged.

In both branches the code reads `mPointer[0]` into `x` before filling the input fields through `GetFieldName_SDocument` and `SaveTo_InputFields`. It then sets `DocumentView.FocusedRowHandle` back to that value. The comment in the first branch explains why the read happens first: filling the fields may move focus, so the ticked row's position has to be captured beforehand. The name `x` hides all of that. I'll rename it `lastTickedRow` in both places, since each is its own local and nothing else depends on the name.

I'm not pulling the read-fill-refocus sequence into a helper. The second branch goes on to call `DeleteRecord`, and the first enables `groupSDocumentInput`, so a rename keeps the change minimal and clearly behaviour-neutral. The order of the read stays the same. A test should confirm the focused row still returns to the ticked row after the fields are filled in both paths, including when the delete is declined.